Dragging document groups leaks GDI objects: each paint pass creates a brush for the drop-target highlight and never releases it. Separately, once a drag-and-drop finishes, the drag-start box from the mouse-down stays set. Both should be cleaned up so resources stay bounded and a finished drag leaves no stale state.

In the paint path, when a drop target is active, I build a SolidBrush with a semi-transparent color and fill m_dropTargetRectangle with it. The brush is never disposed, so every repaint during a drag leaks a GDI handle until the finalizer runs. I dispose it right after FillRectangle. A using block would also work, but the surrounding code and the related paint cleanups elsewhere call Dispose explicitly, so I keep that style.

The second issue is in the mouse-move drag start. When a documentGroupControl is found, I call m_hostControl.DoDragDrop, which blocks until the drop ends and swallows the button release. That means the mouse-up handler probably never runs, and m_dragBoxFromMouseDown keeps its rectangle. I reset it to Rectangle.Empty after DoDragDrop returns, the same way onMouseUp would. A test should check that after a completed drag the box is empty, and that a later mouse move with no new press does not start another drag.